The palette control's paint handler creates a new brush and pen for every colour swatch and for the current-colour box on each repaint, and never releases them. Long editing sessions leak GDI handles. Each repaint should free its drawing objects once it has used them.

In the paint handler, the loop over the palette swatches builds a fresh brush and a black Pen for each colour. It fills and outlines the square with them and then moves on without freeing either. The current-colour box at the end does the same with currentBrush and currentPen. Brushes and pens wrap GDI handles, and the finalizer is the only thing that frees them now. Paint runs often, on resize and on invalidation, so handles pile up faster than collection reclaims them.

I release each object right after its last draw call. I do not add using blocks, because this keeps the loop body and its layout arithmetic unchanged and matches the cleanup going into the sibling colour-slot control and the data classes. Order matters only in that nothing may use an object after it is disposed. The pen built from currentBrush copies what it needs, so freeing the pen before the brush is fine. No behaviour changes.